Several OutlookPane behaviours break in ordinary use. If an ExpandedChanging handler always cancels, trying to collapse the pane does not settle: the event fires again for the value being restored. After the pane leaves the visual tree and comes back, the overflow button stops opening its menu reliably. Opening the overflow menu fails when Items holds plain data rather than OutlookPaneItem objects. SelectedIndex misbehaves while nothing is selected. Some layout work runs before the template exists. A cancelled change should leave the pane as it was and raise ExpandedChanging only once. These paths should simply work.

When ExpandedChanging is cancelled, the IsExpanded callback writes e.OldValue back into IsExpanded. That write runs the same callback again. It raises ExpandedChanging a second time with the old and new values swapped, so a handler that always cancels keeps writing values back and forth. I want the restoring write to be invisible to the pane's logic. I'll add an instance flag that is set around the write-back and checked in the existing early-return guard, next to EnableCollapseMode. Cancelling is the same case as collapse mode being off, because the width, the item headers and the events must all stay untouched. The test should cancel every change, click the collapse button, and check that the pane is still expanded, is still 200 wide, and raised ExpandedChanging exactly once.

The overflow button gets its Click handler from the Loaded code, and Loaded fires again each time the pane re-enters the tree. That adds a second subscription. Each click then probably runs OverflowButton_Click twice, which toggles the menu open and shut. Removing the handler before adding it keeps one subscription and avoids tracking any extra state. A test should remove the pane from the root, add it back, click the overflow button, and expect the context menu to be open.

The menu-building loop does foreach over Items typed as OutlookPaneItem, so a string in Items fails the cast. I'll iterate by index and take ItemContainerGenerator.ContainerFromIndex(i) instead, so a data item is listed through the OutlookPaneItem generated for it. ContainerFromIndex can return null for an item with no generated container yet. The code further down the loop still needs a look for how it handles that. The test adds "Plain", updates the host, opens the menu, and checks that the fourth entry's Tag is the same object as the generated container.

SelectedIndex passes SelectedItem straight to IndexFromContainer, even when nothing is selected. I'll return -1 explicitly for that case, and a test should check -1 before any click and 2 after clicking the third item. The height calculation in the static callback dereferences pane.scrollView, which is null before the template is applied, so it needs an early return next to the existing guard. The header item and section item get matching null-guards for missing template parts and a missing pane, so a pane that starts collapsed still loads.